When expiring a batch of trip authorizations, a failed or cancelled update call is silently ignored and the window keeps going with the next item. The user never learns the run failed. Failures should be reported in the window's message area with position and error, and the run should stop.

Right now updateTripAuthProxy_UpdateNewTripAutorizationCompleted ignores its event args and always calls ExpireAuth(_authIndex), so the loop over AuthList continues whatever happened to the service call. I want to check e.Error and e.Cancelled first. If either is set, I write a message to txtBlockMsg saying the update failed on _authIndex of AuthList.Count, append e.Error.Message only when there is an error (a cancellation has none), and return without calling ExpireAuth. That halts the chain. I am choosing to stop rather than log and continue, because carrying on would hide a partial failure behind what looks like success.

Whether _authIndex has already been advanced when the callback fires, and so whether the reported position is off by one, needs a check in ExpireAuth. A test should simulate an error or a cancellation and assert that the message appears and that no further update is issued.